The quote PDF generation reports its outcome unreliably. After the quote PDF is built, the method returns the fill-success flag, but PDF generation never updates it, so the result reflects whatever earlier steps left behind. The value-change message is also sent even when generation failed. Separately, the bid bound value is read from BidPrice.xml but never makes it into the outgoing message. Callers and listeners should see the true result of this PDF run, and the bid bound should be included whenever the file provides one.

Today the method that builds the quote PDF wraps SavaPdfData in a progress dialog, calls SendValueChangeMsg unconditionally, and returns Consts.bidPriceFileItem.IsFillSuccess. SavaPdfData never touches that flag. On success it refreshes the item evaluation factor list and the file info and calls tans("success"). On failure, or when it catches an exception, it calls tans("failed"). So the return value comes from whatever composition or reset step ran last, and listeners get a change message for a PDF that may not exist. I set the flag inside SavaPdfData: true on the success path after the file info is set, and false in the else branch and in the catch. The flag already exists and callers already read it, so this is simpler than threading a new return value through the progress-dialog lambda. The send then runs only when the flag is true. Because the send follows the dialog call, this probably relies on the dialog finishing SavaPdfData before it returns. I should check that, since a non-blocking dialog would mean reading the flag before it is set.

In the message-building method, isHaveBoune starts false and nothing ever sets it, even though the loop over price items already reads bidBounevalue when the code is "bidBound". I set it to true at that point so the later branch adds the bidBound field. The comments describing both behaviours need to match the new logic. If the file lacks a bidBound entry, the flag stays false and nothing changes there.

Tests should cover three cases. A successful generation returns true and sends the message. A failed generation, or one that throws, returns false and sends nothing, even when an earlier step left the flag true. A BidPrice.xml with a bidBound item produces a message containing that field.